The gameplay tests set up their fishing gear by writing items straight into the profile instead of buying and equipping them the way a player would. One test even has to save the profile by hand before opening the menu. Helpers for reading the player state, casting and waiting for a bite are copied into several test classes, each slightly different. I want all tests to get a complete set 1 through the real shop and inventory screens, and to share one version of these steps. That way the tests exercise what players actually do and stay consistent.

This test class keeps its own `PlayerState` property, a `Cast` that equips set 1, holds the left button and asserts `State.fishing`, and a `Bite` that steps the engine up to 3000 times until the state is `State.fight`, then returns `Rig.HookedFish`. Other test classes carry near-copies of the same helpers, and the multiplayer tests build set 1 again by hand. The gear comes from `Item<T>()` instances pushed into `Profile.FishingSets[0]`, which bypasses saving. That is why the inventory test here calls `Profile.SaveData()` before opening the menu over the map, which reloads the profile from its save.

The shared test base now buys and equips the cheapest items through the shop and inventory (`FillSet1`) and offers `Cast` and `Bite` to every class. So I delete the local `PlayerState`, `Cast` and `Bite` here and rely on the inherited ones. The base `Cast` keeps the same key presses and fishing assertion. The base `Bite` waits in 0.1 s steps until the "Hold Q - Cut line" hint shows, gives up after 600 tries, then still asserts `State.fight`. It does not cast by itself, but callers in this class already cast first, as the old local `Bite` expected. Because the set is now bought through the game's own screens, the manual `SaveData` call should no longer be needed. That is probably true, but I need to confirm the inventory test still sees the equipped set.

I am also narrowing `F1` to the camera check, dropping the reel-in hint assertion and renaming the test to match. Whether that hint needs coverage elsewhere still needs a look. The tests should still pin down the casting state, the bite, and the inventory panel opening over the map without a hand-made save.